Loading a sample back after it has been edited gives the wrong version number. The stored row has moved on, but the loaded sample does not reflect it. The loaded sample also says nothing about whether its verification p-value passes its procedure's confidence level. Loaded samples should carry the version of their row and a pass/fail verdict. That verdict is true when the p-value is at or above the level and false when it is below.

At present the implicit conversion from DbSample to Sample only deserializes row.Json. The Version it returns is whatever was serialized into the JSON. After an edit, the row's Version goes up, but the stored JSON probably still holds the older number, so a reload reports a stale version. I am setting Version from the row inside the conversion rather than patching each caller, because every Load path goes through it. For the pass verdict, the loaded wrapper exposes PValue and a nullable Pass. Pass is computed from Sample.PValueResult and the ConfidenceInterval of OperatingProcedure.Verification. It is null when either value is missing, so a sample without a p-value is never treated as a fail. The comparison is "not below", so equality passes. Separately, AddSample needs to copy the selected procedure's Guid, name and version onto new samples so that the procedure link exists at all.

I am adding two tests. The first saves a sample and edits it twice. It expects the reload to report version 3, and it expects an event whose details match ObjectEventDetails with the name, 3 and the id. The second fixes the level at 0.05 and checks that a p-value of exactly 0.05 passes while 0.04 fails. That pins down the boundary.